In the defender positioning logic, the two local variables that hold a side defender's home point have swapped meanings. The one named for X holds the Y coordinate and the one named for Y holds the X coordinate, and a comment has to warn readers about it. This has already made the code hard to follow and is an easy source of mistakes when the positions or the step-forward check are tuned. The names should match the axes they hold, and the comment should go. Defender behaviour must stay exactly the same, with the same target points and the same step-forward decisions.

Right now the code sets `final_X` to the lateral offset for each side defender: -0.9 for RightDefense, 0.9 for LeftDefense and 0 for CenterDefense. It sets `final_Y` to either `WorldModel.fieldXmin + 1.2` or `WorldModel.fieldXmin`, depending on where the ball is and whether teammate index 1 is inside a small square in front of our goal. Every place that uses them builds `new Vector3(final_Y, final_X, 0)`, so the values come out right but the names are backwards. A comment explains this, and that comment is the clearest sign of the problem. Anyone editing the step-forward check, which tests whether `final_Y == WorldModel.fieldXmin + 1.2`, has to keep reminding themselves that this really tests the X coordinate.

The fix is a pure rename. I swap the names at every assignment, so the lateral offsets go into `final_Y` and the `fieldXmin`-based depths go into `final_X`. The equality test on the advanced point becomes a test on `final_X`. Both vector constructions, the one passed to `BlockPathBehaviorArgs` and the one passed to `ApproachPointBehaviorArgs`, become `new Vector3(final_X, final_Y, 0)`. Once the names are right, the explanatory comment is no longer needed and can go. I also swap the declaration and initialisation order so Y comes before X, which is only for readability.

The code points to two other options, and I reject both. I could keep the names and just improve the comment, but that leaves the trap in place. I could also change only the argument order in the `Vector3` constructions, but that would swap the coordinates and send defenders to the wrong place, for example a lateral position near `fieldXmin`. The rename has to happen at every read and write at once, or it changes behaviour. So I will search the whole method, including the stretch between the hunks I am touching, for any other reference to `final_X` or `final_Y` and swap each one I find.

The edge cases are mostly about keeping values the same. CenterDefense and the default path set both variables to 0, so swapping them makes no difference there. The step-forward check depends on an exact floating-point comparison against `WorldModel.fieldXmin + 1.2`. It keeps working because the same expression is assigned and compared, just under the other name. The conditions on `ballpos.Value.Y` and `A.pos` are not touched, and I am deliberately not changing any of that logic as part of this rename.

Nothing outside this method should need to change, since these are locals. I will still confirm that no other code in the method, such as logging or debug drawing, prints them by name in a way that would now read differently.

A test should pin the target points before and after the rename. For RightDefense, with the ball at positive Y and teammate 1 inside the right-side square, the block or approach target should be (`fieldXmin + 1.2`, -0.9). Without those conditions it should be (`fieldXmin`, -0.9). The LeftDefense cases mirror these at +0.9 with the ball at negative Y. A test should also confirm that the step-forward branch is still entered only when the advanced point was chosen.